Today the boot sequence registers its managers, raises boot completed, and then does nothing more. No level opens, so the game can't be played or checked end to end. Booting should land the player in the first main level as a normal play, with results shown and aftermath on. The screen should close when play ends, resuming activity when the app returns to the foreground. The piggy bank should also be available as a registered manager.

Right now the Boot MonoBehaviour registers the configuration, in-app purchase and hot streak managers, wires up the A/B test and model refresher pieces, and calls lifeCycle.RaiseBootCompleted. Nothing is hooked to BootCompleted, so no game view ever opens. Nothing reacts to ApplicationWillEnterForeground either, so ActivityManager is never resumed. The host's board command also asks ManagerRepository for PiggyBankSystem, so that has to be registered next to the hot streak manager.

I'll subscribe to BootCompleted before raising it and load level 0 from the MainLevelDatabase resource at "Levels/MainLevelDatabase". The open logic goes into a public static PlayLevel(LevelProxy). It creates a LevelSession, shows GameView with ShowLevelResult set, and closes the view with session.State when PlayEnded fires. Keeping this in a reusable method instead of an inline lambda means other callers, probably tests or host commands, can start a level the same way. A test should check that after boot a GameView is open on a fresh session. It should also check that when play ends the view closes, and that its closing result equals the session state.